The custom control's outline geometry is computed from its explicitly set Height and Width. When those aren't set, for example when the control is sized by layout or stretched, the shape comes out wrong or fails. The outline should follow the size the control actually renders at.

GetGeometry builds a PathGeometry from this.Height and this.Width. It derives the outer radius r1 from half the height, the inner arc radius r2 from the height minus twice the gap, and the drawing width and inset height from them too. Height and Width are only the requested sizes. When a container sizes or stretches the control they are NaN, so every value derived from them is NaN and the figure cannot be drawn. When they are set but the layout overrides them, the shape does not match what is on screen. ActualHeight and ActualWidth hold the size after layout, so I switch every reference in this method to them.

The existing comment about keeping the gap below Height/2 still holds, now measured against ActualHeight. Before the first layout pass the actual sizes are 0. Then r2 goes negative for any positive gap, so whoever calls GetGeometry probably needs to run it after layout or again on size change. That still needs a look. A test should check that a control stretched in a container with no explicit Height or Width produces finite arc radii matching its rendered size.